Two cost-editing forms carry identical copies of the logic that opens the picker window and of the logic that opens the matching report. The copies have already begun to drift: one escapes the report query text with `m_strSqlText`, the other with `EscapeSqlText`. A fix made in one form can silently miss the other.

The wanted outcome is a single place for each behaviour, so both forms act the same. Nothing visible to users should change: the picker opening, the report lookup, and the "no report found" message all stay as they are.

Today each form's `m_mthShowSelect` drives the picker `fs` from outside. It clears `txtQuery`, sets `m_intQueryType`, calls `m_mthSetTabVisible`, brings the picker to front and copies this form's `VisualStyle`. If `fs.m_blnLoaded` is set, it hides the picker and calls `Show(this)`; otherwise it calls `ShowDialog(this)`. Any exception hides the picker and shows a message only when a debugger is attached. `Read` is duplicated the same way. It looks up `jjlb` for `xmid`/`gcid`, checks `cost_tj_bb` for a report matching `m_strFilter` and that code (or '通用'), then either opens a configured `frmCost_Reprot` modally or shows the "没有找到相关报表" box. The only difference between the two copies is which escape helper each one calls.

The picker sequence touches nothing but the picker's own members and the owner's `VisualStyle`. So I'm moving it into the picker as `m_mthShowFor(owner, intType)`, typed on `C1RibbonForm` so it can read `VisualStyle`. Both callers then need to be ribbon forms, which they appear to be, since they already read `this.VisualStyle`. I'm keeping the modal-first-then-modeless order and the catch behaviour exactly as they are now.

The report lookup belongs with `frmCost_Reprot`, as a static `m_mthReadReport(Tag, xmid, gcid, filter)`. That helper still has to be written there with one escape helper, and it must find the database index on its own, since the new `Read` no longer passes the `m_bytDbIndex` it currently uses. `Tag` passes through as an object, so the `Convert.ToInt32` moves inside the helper. Tests should check three things: the first picker call is modal and later calls are modeless with a cleared query; a filter containing a quote still finds the report; and the not-found message still appears when nothing matches.